Event handler signatures across the client UI scripts spell out the full namespace for event types, for example FallenTitan.EventBase, even though the files already import FallenTitan. They also carry stale using directives. Clean this up so handlers read consistently and the code stays easy to maintain.

In this listener, EventCrateCharacter and EventDelegate take an EventBase argument written as FallenTitan.EventBase, while the EventId parameter next to it is written bare. Other listeners in the project, such as the pet skill handlers, mix the same two styles. The fully qualified name gives no extra meaning where the type already resolves through the namespace import. I am dropping the prefix so that every handler has the same shape.

This is only a change to how the type is named, not which type is used. It stays safe only if nothing else called EventBase is in scope in these files, so I still need to check each file's using directives. The same sweep removes using directives that are no longer needed and shortens qualified calls such as the Local_Type_Object lookups. A clean build is the test. It should confirm the handlers still match the event delegate type and still subscribe and unsubscribe correctly.